In the invoice save routine, the local variable that holds the new invoice master record has a cryptic name that reads like "quotation master". The same method also loads and updates a quotation record, so it is easy to misread which entity gets its invoice link, received amount or status set, and this slows review and invites mistakes. The variable should get a name that clearly marks it as the invoice master. Saving, the receipt and advance handling, the quotation link and the returned invoice id must all behave exactly as they do now.

The save routine builds a tblInvoiceMaster and holds it in a local called objqmst. It fills the object from the screen, then sets customer details by invoice type: id 0 plus free text for cash, the selected customer for credit. It adds the object to tblInvoiceMasters and calls SaveChanges so the store-generated InvoiceId exists. After that, objqmst.InvoiceId is the key for the detail rows, the tax summary rows, the Ref_InvoiceId on a source quotation, the receipt detail, the advance receipt grid and its filter loop, the pInvoice lookup, and the return value. For cash sales the same object also gets ReceivedAmount, DueAmount 0, ReceiptId and ReceiveStatus "Received".

The trouble is only the name. The "q" makes objqmst read as a quotation master, and the method really does touch a quotation: it loads one from tblQuotationMasters into `result`, sets its Ref_InvoiceId from objqmst.InvoiceId and sets its Status to "Invoiced". A reader who sees objqmst next to that code can easily think the quotation is the object being saved or updated. I'll rename it objInvoiceMst. That fits objrcptmst, the receipt master variable already in this method.

I'm keeping this to one mechanical rename. The method has other weak spots: generic names like `result`, objitem and objcal, long inline bodies, and repeated Convert calls on grid cells. Touching those in the same pass would make a transaction-heavy routine much harder to review. A pure rename is easy to check, and the compiler catches any reference I miss, because objqmst will no longer exist. Restructuring or renaming the other locals can come later on its own.

I need to update every occurrence, including the pInvoice lambda and the advance loop filter. One is the pInvoice query, `c => c.InvoiceId == objqmst.InvoiceId`. The other is the comparison in the loop that skips advance rows not tied to this invoice. Renaming a captured local does not change what the closure captures, so the Entity Framework query is unchanged. I also have to confirm that nothing else in scope is already called objInvoiceMst, which would cause a clash or silent shadowing. The locals I can see are objitem, objcal, objrcptmst, lsrno, pInvoice and result. I'll leave the current indentation alone, uneven as it is, so the change stays limited to the identifier. No comment mentions the old name, and because the variable is local, no other file should need changes.

No logic changes, so control flow stays the same. That includes the InvoiceId > 0 guards, the cash and credit branches, the transaction Commit and AcceptAllChanges, and the catch path. Any behavior difference after the change would mean I replaced something I shouldn't have.

Tests should show the save is unchanged end to end, on existing regression checks or a manual run through the form. For a cash invoice, the returned string is the new InvoiceId, and the detail and tax summary rows carry it as InvoiceMasterId. The receipt detail carries it as InvoiceId, and the stored invoice has DueAmount 0, ReceiveStatus "Received" and the matching ReceiptId. For a credit invoice, the customer id and name come from the selected customer. For an invoice made from a quotation, that quotation ends up with Ref_InvoiceId set to the new invoice and Status "Invoiced". If advance receipts are applied, only grid rows tagged with this InvoiceId are written through.